The "start print" dialog for traceability-code labels only carries the chosen template. Users can't choose which printer to use or how many labels to print. Before codes are generated, they need to pick a printer and a quantity. The printer should default sensibly and the count should start at one.

Today the executor view model behind the start-print dialog holds a single property, TrackTemplate. The dialog is becoming the place where the user picks a printer and a quantity before codes are generated and handed to the route page. It therefore needs bindable state for those choices. I'm adding a Printers list, the selected PrintName and a PrintCount. Each one follows the existing pattern of a backing field plus NotifyPropertyChanged, so the XAML bindings refresh.

PrintCount starts at 1 so the common case needs no typing. Printers is deliberately left null until loaded. The dialog's Loaded handler uses that null as a "not yet fetched" check, so it only queries the printer list once. The handler then defaults PrintName to the configured mark printer if that printer is present, and otherwise to the first printer. Validation of an empty name or a count of 0 or less belongs in the dialog, not here. A test should confirm that PrintCount defaults to 1 and that each setter raises its property name. The List<string> type needs System.Collections.Generic.